When the host builds a fresh game world, the InfoDialog and PresentFirstDialog slots both come up as the same dialog class, but neither is told which kind it is. The scene would give each one its own kind. The host should set them the same way, so that the starter info dialog and the first-present dialog behave as they do in the real game and tests can exercise both.

Start walks the GameReference fields, adds a root for each one and stores the component it gets. In the scene, the InfoDialog and PresentFirstDialog slots hold the same class, GameInfoDialog, and the scene sets a private serialized `_type` (a PresentDialogType) on each. The host never sets `_type`, so both slots keep the default value. That means at least one of them probably acts like the wrong dialog.

I'll keep a small table from slot name to kind: STARTER for InfoDialog and FIRST for PresentFirstDialog. Right after a field's component is stored, I'll look up the field's name in that table and set `_type` by reflection on the non-public instance field. Keying on the slot name works better than keying on the type, because the type alone can't tell the two apart. Reflection is needed because `_type` is private. I'm assuming FIRST and STARTER are the right values for these two slots, so that mapping still needs a check against the scene. A test should open each dialog and show that it takes its own path, for example that the first present gives the expected items.